The read-only static question columns are meant to work with the business-layer monitoring question types, but their short type names seem to resolve to the application-layer classes of the same name. The columns should reliably bind to the business-layer types so they compile and show stored answers correctly.

This base class lives in Ixritec.ApplicationLayer.Monitorings.Questions.StaticColumns, and the file imports Ixritec.BusinessLayer.Monitorings at file level. C# resolves a simple name by searching the enclosing namespaces first, and only then the file-level usings. Names like MonitoringQuestion and MonitoringQuestionDataType probably also exist under Ixritec.ApplicationLayer.Monitorings. So an unqualified MonitoringQuestion, DateMonitoringQuestion or OneFromManyMonitoringQuestion likely binds to the application-layer wrapper, not the business-layer type the column expects.

A file-level alias would not fix this, because it sits at the same outer scope as the import that already loses. Fully qualifying every use would work but is noisy. Aliases declared inside the namespace block win over members of enclosing namespaces, so I put them there, one for each business-layer type the base class uses. The derived date, image, logical, integer and choice-list columns need the same alias. The action-column base class has the same problem with MonitoringQuestion. The build should pin this down, and a test should check that each column accepts a business-layer question instance and reports its DataType.